The firmware prefix enum used in `CheckFW` calls has drifted into a mix of legacy, inconsistently cased names. This configuration screen still refers to the old Prinera prefix name. We want the prefixes named consistently after the product lines, and every caller, this screen included, moved over. The current names invite mistakes: a check can easily be written against the wrong product family. After the rename, the screen must behave exactly as before. That means the same cells, the same Modbus format choice and the same write validation for the same firmware. Stale imports in the file should go as well.

This view model builds its list of configuration cells once, in the constructor. Firmware checks decide which cells exist, and each is a call to `individualSensorSettings.CheckFW` with the Prinera prefix and a `CMD` version constant. The BT id cell depends on `READ_ADVERT_FLAG_V1_5_2`. The automatic-transfer cells depend on `READ_MODE_AUTO_ISSUE_DATA_V1_5_0`. The min/max level cells depend on `READ_PINENABLE_MIN_MAX_LVL_WRITE_LOGS_BUZER_V1_5_5`, and the else branch falls back to the single range cell under `READ_RANGE_OUT_V1_3_6`. The monitor section repeats the V1_5_5 check. Further down, the same prefix picks `ArrayFormatModbus_1_60` when `WRITE_VISCOSITY_FILTR_V1_6_0` passes, and the write path rejects equal `rangeOutEmpty`/`rangeOutFull` on V1_5_5 firmware.

The need comes from the `TypePrefixFw` enum itself. Its members are a grab bag: `prineraFw` and `mkwl` in lower or camel case, `FullFw` and `Tkm` in Pascal case, while others such as `TSVG` and `LLS` are upper-case short codes. The enum is being normalised to upper-case product names, so the Prinera prefix becomes `PRINERA`. Once the old member is gone, every reference here stops compiling. I need to move all of them to the new name.

I could keep the old member as an alias, or add an obsolete shim, and migrate gradually. I'm not doing that. Two names for one prefix is exactly the ambiguity this cleanup is meant to remove. A hard rename makes the compiler find every stale call site for me. The version arguments stay untouched, because only the prefix identifier changes.

The main hazard is consistency inside this file. The comments state that the monitor section and the min/max level cells must appear or disappear together. They also state that the min/max cells and the range cell are mutually exclusive. The write validation relies on the same V1_5_5 check too. If any one of these calls ends up on a different prefix, the screen could show level cells without the monitor section, or validate against levels the user never saw. So every Prinera check here moves to the same member, with no exceptions. I also need to confirm that `PRINERA` carries the same underlying meaning `prineraFw` had. That means the same prefix string or value that `CheckFW` compares against, not just a similar-looking name. That lives in the enum definition and still needs a look.

While I'm in the file, I'll drop the `BelleVan.ViewModels.ObjectForMonitoring` and `JalroLio.UART` imports. Nothing in this file appears to use them, and a build will confirm it. The other screens that call `CheckFW` need the same migration, the marker configuration, tare table, settings menu and receiver pages among them. Some of those also change which product prefix they check, not just its spelling. Those choices belong to their own files, but I'll check that they build together.

A test should cover this screen for a Prinera device on each side of each version boundary. Below V1_5_2 there should be no BT id cell. From V1_5_5 the min/max and monitor cells should be present and the range cell absent. Between V1_3_6 and V1_5_5 only the range cell should appear. From V1_6_0 the extended Modbus table should be chosen. On V1_5_5 firmware, writing with equal empty and full levels should return the min/max error. Each of these should match what the screen did before the rename.